Scientists in level two can stall or go haywire on their patrols. When a scientist is already on its next patrol point, the direction toward it has zero length, and normalizing that vector gives non-finite velocity. Scientists should move cleanly along every point of their patrol paths. The level-two test should prove this for all of them, not only for one x-range.

Today the enemy's patrol code computes `move` toward the target, takes `dist = move.Length()`, and then calls `move.Normalize()` without any check. When `dist` is zero, normalizing gives NaN components. Multiplying by `speed` then puts NaN into `Velocity`, and the scientist's position stops being a real number. The fix is to normalize only when `dist > 0`. A zero `move` then stays zero, so the velocity is zero for that frame and does not corrupt the position. I'd rather guard here than nudge the target or add an epsilon, because it is the smallest change and keeps the random-speed logic as it is.

The current test watches only the first enemy's `CenterX` for 200 frames and checks fixed left and right bounds. That misses other scientists and vertical paths. The new test reads each enemy's `mPatrol`. Over 300 frames it asserts every scientist's X and Y stay finite. It also records each patrol point a scientist passes within 3 units of, and at the end it requires that every point of every path was reached.